The tint-baking loop in EntityModelCustomiser stores each renderer's shared material in a local named `temp`. That name says nothing, even though the variable is the very material being blitted, toggled and re-pointed at the baked texture. A reader has to trace its use to see this. Please give the variable a name that states what it holds, so the bake-and-restore sequence reads plainly. Behaviour must stay exactly as it is: same materials tinted, same lighting and tinting restore, same render textures recorded. The same kind of vague-name cleanup is happening in other files at the same time.

The loop goes over every Renderer under renderersRoot. For each one it takes `renderer.sharedMaterial` into `temp`. If the material passes IsMaterialTintable, is not already in haveRun and has a non-null main texture, it allocates a RenderTexture matching that texture. It then reads the current Lighting feature, turns Lighting off and Tinting on, and blits through the material. After that it puts Lighting back to its earlier value, sets Tinting to false, assigns the baked texture as mainTexture, and records the material and the render texture. Calling all of that `temp` makes it sound like a scratch copy. It is really the shared material, and every change here reaches every renderer that uses it. That is the point a reader most needs to grasp.

I'll rename `temp` to `material` everywhere inside the loop body. That covers the tintable and haveRun checks, the mainTexture read, the Get/SetMaterialFeature calls, the Graphics.Blit argument and the final mainTexture assignment. I thought about something more specific, like sharedMaterial, but that would echo the renderer property and add no meaning. `material` is plain and does not clash with anything in scope.

I'll leave `haveRun.Add(renderer.sharedMaterial)` alone even though it now matches `material`. Keeping it as is keeps the change to a pure rename. The existing comments still describe the flow correctly. One thing I note but am not fixing here: Tinting is always reset to false, not to whatever it was before. Since nothing changes in behaviour, there is no new test case. The existing customisation checks should pass unchanged: tinted textures come out the same, and lighting comes back to its earlier state. The sibling renames, such as `list` to `rewardList` in MaterialRewardDialog, are independent of this one.